The API integration tests in VisualContab.Tests have method names that begin with job-number prefixes such as Job19_, Job24_ or Job04_05_07_. These numbers refer to a tracking scheme that means nothing to anyone reading the test runner output, and they add noise. Some numbers are reused (two Evento tests both begin with Job24_). Others cover several jobs at once. I want every test named only by what it checks, for example Dissidio_RoundTrip_AndValidation. That way test reports, filters and failure messages describe behavior rather than an opaque numbering.

Every [Fact] method in the folha tabelas test class starts with a JobNN_ prefix, and the rest of the name describes the behavior under test. Examples are Job19_Dissidio_RoundTrip_AndValidation and Job25_Particularidade_CreateListGetUpdateDelete_AndValidation. The test bodies are already self-describing. Most of them call Invalido with a route, a bad body and the expected message, and then RoundTrip with the id and field names. The prefix adds nothing that the body or the rest of the name doesn't already say.

The prefix also misleads. Two Evento tests both carry Job24_ while checking different things: a round trip, and the contents of list page one. The sibling test classes have the same pattern, including combined prefixes like Job16_17_ and Job04_05_07_. Job04 is used both for the token check in the common tests and for the Empresa round trip. So the numbers don't identify a test uniquely, and they don't map cleanly to a single concern.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I considered renumbering to make the prefixes unique, but that keeps the numbering scheme alive, and nothing in the test code depends on it. I also considered grouping by trait attributes, but that adds structure where a rename is enough.

I have to check that stripping the prefix leaves no duplicate method names within a class, since C# would reject that. In this class, the two Evento tests become Evento_RoundTrip_AndValidation and Evento_ListPageOne_HoldsTheThirdAndFourthRows, so they stay distinct. In the common tests, Job03_LookupLists, Job08_MunicipioAndCep and Job34_SwaggerUi reduce to short names with no remaining prefix, which is fine. The documentation comment above the salary payroll test describes behavior, not a job number, so it can stay.

The same rename has to go across all the API test classes in the project: escrita fiscal, folha cadastro, common, the trabalhador/folha tests, and the empresa/contador group, plus any further files with the prefix. I should also look at whether anything filters tests by a name containing "Job", such as CI scripts, run settings or docs. I should check for any reference to Job numbers in comments that would now dangle.

The test bodies, routes, payloads and expected messages don't change, so no behavior changes. Verification means building the test project and confirming the test count is the same before and after. That count shows no test was lost in the rename, and running the suite shows that each renamed test still runs and passes as before.